Several members this element code calls have names that say nothing about what they do: the flag value passed when setting the client's byte flag, the call that releases the client after a child switch, and the global-data field checked by the scroll test. That makes the child-switch path and the scroll check hard to review. I want these call sites to read clearly across the element files, with behaviour left exactly as it is.

In GetUpdateRects, the child switch sets a byte flag on ClientData.Flags through Visu_FctSetByteFlag using the value glob.Visuelembase.Bj.bwv. It then clears the timer elements and paints the background. Later, after adding the frame rectangle and calling ApplyChildRect, it calls glob.Visuelembase.eoz(ClientData, null, ...). IsScrollEnabled requires DisplayMode to equal Gh.bww and ClientData.GlobalData.cjm to be false. None of these names shows intent. The timer call beside them already reads ClearElements, so this file is partly done and now mixes readable and unreadable names.

I plan to point each call site at a descriptive member: the flag becomes VisuFlags.Visible in the visuelembase namespace, eoz becomes DetachElement, and cjm becomes IsLocked. I am not adding wrapper aliases, because that would leave two names for one thing. Gh.bww stays as it is for now. The main risk is the flag. It is passed by value, so VisuFlags.Visible must hold exactly the value bwv held, or the client will be marked with a different bit. I also need to check that IsLocked keeps cjm's type and meaning so the false comparison still holds.

The same renames have to land everywhere the members are declared and used. That includes the page-switch element, which calls Timers.bkg and eoz, and the dialog queue, which uses abs, ado, cmp, cfl and cyz. I still need to search the rest of the project for leftover references. A test should confirm that the flag value written on a child switch, the detach call, and the result of IsScrollEnabled for locked and unlocked clients all match the current behaviour.